The hierarchy dump in the Show class lists sprite names, toggle states and slider values, but it never shows whether a UI element is tinted or faded. Elements that are dimmed or partly transparent look identical to normal ones in the output, and that makes visual state bugs hard to diagnose.

For each transform, the dump method appends descriptive fragments built from its components. It adds the NGUI sprite name with its atlas in brackets, the SpriteRenderer sprite in braces, toggle on/off state, and slider info. Nothing reads a widget's color, so tint and alpha are invisible even though they often explain why something looks greyed out or hidden. I'll fetch the UIWidget and print its color only when any channel is below 1. A plain white, fully opaque widget is the common case, and printing it would just add noise. I'm using a single string.Format call with CultureInfo.InvariantCulture and a 0.## format. That keeps decimal points stable across locales and trims trailing zeros. The file probably needs a using directive for System.Globalization; I still need to check that.

I'm placing the tint after the sprite and renderer info and before the toggle output, so it sits next to the other visual details. Channels above 1 (HDR-style) are not flagged on their own, and I accept that. A test should pin down three cases. A white, opaque widget prints nothing extra. A widget with alpha 0.5 prints "(tint 1 1 1 0.5)". Under a comma-decimal culture, the output still uses dots.